Sending an email from the app reports success even when the message never goes out. If the server refuses the message or the connection fails, the user still gets a success result. They should be told the send failed so they know to try again.

Right now the method builds an SmtpClient and a MailMessage, then calls client.SendAsync(mail, userState) and returns true straight away. SendAsync only starts the send. Any SMTP rejection or network failure is reported later through the SendCompleted event, not thrown here, so the surrounding catch never sees it and the caller always gets true. Neither the client nor the message is ever disposed either, and that is risky while an asynchronous send may still be using them.

I could keep SendAsync and subscribe to SendCompleted, but the method already returns a bool on the spot, so the result would have to travel back some other way. It is simpler to call Send and wait. Errors then throw into the existing catch, and disposing both objects with using declarations becomes correct, since nothing is still pending when the scope ends. The userState string is now unused and could probably go. Callers should be checked for blocking, such as a UI thread waiting on the network. A test should confirm that an unreachable host or a refused recipient makes the method return false.